The names of the stroke styles in the Skia shapes abstraction do not say what the line looks like. Names such as DashSingle, DashDoubleMedium and DashDotDot are hard to match to the pattern on screen, so people picking a style for a shape have to guess. Each style should have a name that describes its look: dotted, plain lines, line-dot, long line-dot and long line with two dots. Every style must still draw exactly the same dash pattern as now, and bindings that turn a style into a dash array must keep working.

The converter turns a StrokeTypes value into an AvaloniaList<double> dash array. Solid returns null, which gives a solid line. Dot gives 1,1 and DashSingle gives 5,3. DashDotSingle is the dash-gap-dot-gap pattern, and its comment says that at thickness 2 it draws 10 on, 6 off, 2 on, 6 off. DashDoubleMedium is the same rhythm with the dash doubled to 10. DashDotDot is one long dash followed by two dot-and-gap pairs, repeating every 21 thickness units. Every case that returns a pattern builds a new list, so a caller that changes the returned pattern does not affect any other binding.

The patterns are fine. The problem is the enum member names, which describe how the pattern is built rather than how it looks. I am renaming the members in StrokeTypes to Dotted, Lines, LineDot, LongLineDot and LongLineDoubleDot, and this converter has to follow. Only the case labels change. The dash values and the fresh list per call stay exactly as they are, so nothing draws differently. I prefer a clean rename over keeping the old names as obsolete aliases, because aliases would leave two names for one style in pickers and in code, and that is the confusion I am trying to remove.

Everything else that refers to the old member names has to move too: other converters, view models, XAML that names a style, and any code that saves a stroke type by name. That last case needs a careful look, because a stored name like "DashSingle" would no longer parse and may need a mapping. If values are stored as numbers, the underlying numeric values probably need to stay in the same order. A test should check that each renamed member returns the same dash array as before, that Solid still returns null, and that two calls return separate list instances.